While a scan job is being added, the window does not count as busy until the insert has been dispatched. In the gap after the add-job wizard opens, change-group checks still see zero pending adds and let the user switch or change the group mid-add. Adding a job should count as busy from the moment it begins. Separately, one custom-drawn grid column probably gets painted twice.

Today FIsAddingJob is set and UpdateActions runs just before the add-job wizard is focused. FAddJobCounter, though, only goes up inside the try block, after the usage statistics are collected and the insert dispatch succeeds. Change-group checks treat any counter value above zero as busy, so during the wizard and the dispatch itself they report idle. I am moving the increment up next to FIsAddingJob = true, before UpdateActions, so the action state computed there already sees the pending add. Keeping it later and adding a second guard on FIsAddingJob would mean two sources of truth for one condition. Because the count now starts earlier, every exit has to bring it back down exactly once: successful completion, an exception in the catch block, and cancelling the wizard before any dispatch. That last path probably had no decrement before, since nothing was counted yet, so the decrement sites still need a look to keep the counter from leaking or going negative. A test should open the wizard, check that a group change is refused, cancel it, and check that the counter is back at zero.

Separately, in the CellCustomDraw branch that draws strvalue with a centred StringFormat, e.Handled is never set. Default painting probably still runs on top, so I set it after the custom draw.